Checkbox cells in the grid misbehave in two situations. Some forms, written with .NET in mind, flip the check value themselves in their CellClick handler. The grid's own click handling then flips it a second time, so a click that lands on the box itself appears to do nothing. Separately, under Mono, clicking again on the current check cell puts it into edit mode, and when that edit ends the old value overwrites the new one. A single click should toggle the value exactly once and keep it, on both runtimes.

Today the check cell class handles OnContentClick itself. When IsPlain(Value) is true it defers to the base checkbox behaviour. Otherwise, if the cell is not ReadOnly, it calls Toggle, which sets Value to the column's TrueValue or FalseValue. Nothing takes into account that a form's CellClick handler may already have changed the value during the same click. CellClick fires first, so a click on the box flips the value twice. On top of that, Mono opens edit mode when the current cell is clicked again, and the pending edit still holds the old value, which gets written back when the edit finishes.

My plan is to override OnCellClick in gdvGridView. I read the CheckCell value before and after calling base.OnCellClick. If the value changed, the form did the toggle, and I store that cell's column and row in a point field. OnContentClick then checks that point. If it matches, I clear the point and skip the grid's own toggle. If not, the existing branches run. A point is simpler than a flag with separate indexes, and it ties the marker to one specific cell, so a stale marker can't suppress a click on another cell.

For the Mono problem, when the form toggled and the cell is current and in edit mode, I call CancelEdit right after the CellClick. Toggle also cancels any open edit before writing, since Mono's edit mode would otherwise overwrite its result. Clicks on headers (a negative row or column index) must leave cell null and reset the marker. Tests should cover a form-side toggle that ends up flipped exactly once, a plain toggle with no handler, and a repeated click on the current cell under Mono that keeps the new value.